Assigning to an indexed list element in a script writes to the wrong slot. SetDato always uses the fixed nIndice instead of the index the script computes, while reading with GetDato uses the computed index. Writes should land on the element the script actually addresses, so reads and writes agree.

In SetDato, the CPS_VARIABLE_INDICE case calls pCjtoVar.SetDatoAElementoLista(nVar, pDato, nIndice). nIndice is a stored fixed value. Its doc comment even admits it ignores the index evaluated from pPar. The comment does not mention GetDato; that code still needs a look to confirm it evaluates the index from pPar. If so, a script like list[i] = x writes to one place and reads from another whenever the index is an expression rather than a literal.

I'll evaluate the index the same way at write time. I get pPar.GetDato(pCjtoVar), convert it with DataSimpleScript.DSConv_Numero, take GetNumero(), and cast to uint before passing it. I'll also update the summary comment. Edge cases are a negative or fractional computed index, which the uint cast will wrap or truncate, and an index expression whose value depends on the set of variables passed in. Tests should write through a variable index and read it back, and should check that a different element stays untouched.